When ads are disabled in the remote config, a banner ad is still requested and can appear, even though rewarded videos are skipped correctly. Disabling ads should show no ad of any kind, and the reward should still arrive at once.

LoadBannerAd always builds its request. It sizes the banner at the full screen width and 100 pixels high, passes the same width as the adaptive width, and never looks at _config.enable. The rewarded path already honours the flag, since the existing test WithAdsDisabledTheRewardComesAtOnce asserts that no "rewarded video" shows up. So the banner is the gap. The simplest fix is an early return at the top of LoadBannerAd when _config.enable is false. Guarding inside the method covers every caller without touching each call site. The other banner entry points, such as show or hide, probably need a look to make sure none of them requests a banner on its own.

For the test, I rename it to say that no ad is shown. It currently captures only the output of "tap Continue". The banner may load at startup or during the spawn loop, so I collect the output of Start("diedie") and every Run into said. Then I assert that "banner" never appears, while keeping the Hp check at "10" and the rewarded-video check.